The error-logging block in this file uses local names like IOsessionManager and newMessageObject. These differ from the names used by the matching block in another file, and the IO prefix is unclear. The names should follow one consistent convention so the duplicated logic reads the same everywhere and is easier to maintain.

Right now the block casts HttpContext.Current.Session["SessionManager"] to ISessionManager. It asks that object for an IMessage through GetMessageObject and calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". Any failure, such as a missing context or session or a wrong type under the key, is absorbed by the empty catch. The behaviour is fine. The problem is naming: IOsessionManager has an unclear prefix, and newMessageObject suggests a fresh object when it is really whatever the session manager hands back. The same pattern in another file uses the terse IS and IM.

I'll rename both spots to oSessionManager and oMessageObject, matching the o-prefix style the surrounding parameters (sErrNumber, sMethod) suggest. This is a pure rename of locals scoped to the try block, so no other code should depend on them. I'll keep the argument order exactly as it is. No new test is needed beyond confirming that the build passes and the error entries are still recorded as before.